The "begin monitor" button never starts CH341 serial port plug monitoring. Today it prints both the success message and the failure message and never calls into the DLL, so plug and unplug events never arrive. It should really register for notifications and report whichever outcome the DLL returns.

Right now CH341PtSetDevNotify is declared only with the notify routine passed as a 32-bit Integer. That works for stopmonitor_Click, which passes a null device ID and 0 to clear the routine. beginmonitor_Click has no way to hand over a real callback, so it just adds both status strings. The DLL calls the routine with one Integer, the port number, negative for a removal. So I will add a delegate type with that signature and an overload of the declaration that takes the delegate. That leaves the Integer form in place for stopping. I prefer this to marshalling a function pointer into an Integer by hand.

The marshalled delegate has to survive the GC for as long as monitoring runs. For that, a module-level field in Module1 will hold it. beginmonitor_Click assigns AddressOf CH341PT_NOTIFY_ROUTINE to that field, passes it along, and branches on the Boolean result. CH341PT_NOTIFY_ROUTINE's signature still needs a look to confirm it matches the delegate. A test should check that the success message appears only when the call returns True, and that plug events still arrive after a forced GC.